The Arrow visual in Braralio.Visualisation registers its double-valued dependency properties with default values written as a redundant cast, such as (double)0.0 and (double)20.0. These cast a literal that is already a double, so they add noise, draw analyzer or IDE "redundant cast" hints, and make the registrations harder to scan. The wanted outcome is a cleaner file where each default is written as a plain double literal. The registered types, default values and metadata options of X1, Y1, X2, Y2, ArrowAngle1, ArrowAngle2, ArrowLength and ArrowOffset must all stay exactly as they are.

Right now each dependency property on Arrow (X1, Y1, X2, Y2, ArrowAngle1, ArrowAngle2, ArrowLength and ArrowOffset) is registered through DependencyProperty.Register with typeof(double) and a FrameworkPropertyMetadata. That metadata takes a default value and FrameworkPropertyMetadataOptions.AffectsMeasure. Every default is written with an explicit cast: (double)0.0 for all of them except ArrowLength, which uses (double)20.0.

The cast does nothing. A literal such as 0.0 or 20.0 with a decimal point and no suffix is already a double in C#, so casting it to double is an identity conversion. The constructor parameter is object, so the value gets boxed either way, and it boxes as a double both with and without the cast. That matters because WPF checks that the default value's runtime type matches the registered property type. A default of plain 0 would box as an int and make Register throw, and that trap is probably why the casts were added in the first place. With the decimal point there, the literal is already a double and the guard is not needed.

I'm going to drop the cast and keep the literals exactly as written, 0.0 and 20.0. I won't change them to 0 or 20, because that would box as int and break registration. I also won't switch to suffixed forms like 0d or 20d. Those are valid, but the point here is the smallest readable form, and "0.0" already says double to the reader. Pulling the defaults out into named constants would also be heavier than this cleanup needs.

The edge case worth watching is exactly that int-versus-double boxing, so I'll check every literal I touch still has its decimal point. Nothing else changes: the property names, owner type, registered types, the AffectsMeasure option, and the default values themselves all stay the same. No other file needs to change. Any XAML or code that reads these properties sees the same defaults as before.

For a test, the useful thing to pin down is that each property's default metadata, read back for the Arrow type, has a default value that is a boxed double equal to 0.0. ArrowLength's default should be 20.0. Each property's metadata should also still report that it affects measure.

A simpler check that helps too is that constructing an Arrow doesn't throw during static initialisation, since a wrong default type would fail right there. A test like that would also catch anyone later "simplifying" a default to an integer literal.